The per-employee order performance detail report cannot produce its rows, because there is no working way to build a detail line from an order and the employee's handling record on it. Each line needs order number, name, step, customer, transaction and completion dates, amount, the employee's commission and profit.

The controller materializes its query with ToList and then builds each UserOrderPerformanceDetailItem in memory, since Entity Framework cannot translate a constructor. It currently passes r.Order and r.OrderDetail. The model has no matching constructor, and the field set it needs comes from an order plus an OrderUser row. So I am giving the model a constructor that takes a Database.Order and a Database.OrderUser. I will switch the call to pass the OrderUser row itself, which probably makes it r. Keeping the mapping in the model keeps the controller to one line, and doing it after materialization avoids the translation problem.

The step name comes from orderUser.WorkFlowStep and the commission from orderUser.CtAmount. The customer short name comes from order.Customer. Dates are formatted as yyyy-MM-dd. A null CompletionDate becomes an empty string. Profit is Amount minus the first OrderCost record's TotalFee, or null when there are no cost records. That needs First, so I am importing System.Linq.

I still need to check two things. The Customer, WorkFlowStep and OrderCost navigations must actually load after ToList, and OrderProfit must be nullable. Tests should cover an order with no cost records (expect a null profit) and one with no completion date (expect an empty string). A third should have several cost records, to confirm that only the first is used.